The loop that gathers parameter infos for a set of BIM elements is hard to read because its locals have cryptic names: eIte, bl, fe, h and fh. Anyone working through the yield order has to keep remembering which of these is the element, the element's type, the host and the host's type. Please give them names that say what they hold. Behaviour must not change at all. The order and content of the yielded ParamInfo entries, the null handling and the host option must stay exactly as they are, because callers rely on them.

The method walks the elements collection. For each entry whose E is not null it yields the calculated parameter infos first, but only when the list is non-null and has at least one non-null entry, and then it yields the whole list, nulls included. After that it yields instance parameters, then type parameters when GetTypeId resolves to an element, then family parameters for a FamilyInstance whose Symbol, Family and Parameters all exist. When _addHostParameters is set, it finally yields the host's instance and type parameters. The logic is fine. The problem is the names: eIte, bl, fe, h and fh tell the reader nothing, and fe and fh look like they mean "family element" when they actually hold an element type.

I am doing a rename only. I will call the loop variable bimElement, since it wraps a Revit Element in E. The provider result becomes calculatedParamInfos. fe becomes elementType, h becomes host and fh becomes hostType. The local fam is already clear enough, so I'll leave it alone. The code would also allow tidying things like the redundant null-conditionals inside the block that is already guarded by the E != null check, or the double cast to FamilyInstance. I'm deliberately not touching those. Rewriting even a redundant `?.` or replacing the cast with a pattern match changes the shape of the code, and I want this change to be reviewable as pure renaming with no semantic risk. Cleanup like that can be a separate step.

The edge cases are the ones the comments already describe, and I have to keep them intact. A calculated list that holds only nulls yields nothing, while a mixed list yields its null entries too. Elements without a type return an invalid id, so elementType is null and the type block is skipped. Non-family instances skip the family block. Only one level of host is read, because the host's own host is never visited. Since every identifier is replaced consistently and every expression keeps its exact form, all of these behaviours carry over unchanged.

All the variables are local to the iterator. Nothing outside the method can refer to them, so no other file needs to change. I will still check that none of the new names shadow a field or parameter in the class. host and elementType are common enough words that this is worth a quick look.

No new test is strictly required, but a characterization test would pin the behaviour down. It should cover an element with a calculated list holding a null among real entries, a typed family instance, and a host with a type while _addHostParameters is on. The test should assert the exact sequence of yielded sources: calculated entries including the null, then Instance, Type, the family entries, HostInstance and HostType. If such a test already exists, it should pass unchanged both before and after the rename.